Report page orientation does not survive a save and reload. Loading a report from XML reads its orientation, but saving it back drops that value, so the report silently falls back to the default orientation next time. Saved reports should keep their orientation.

Right now ParseXMLDoc reads PageOrientation from XML, but SaveToXMLDoc never writes it. The doc comment above IsPageBreak even admits that it does not round-trip. SaveToXMLDoc builds the root element and sets attributes such as defaultAppearence, reportType and printTemplate from the report's properties. Orientation is simply missing from that list, so any report that is saved and reopened loses it. The fix is to write a pageOrientation attribute on the root element, next to the others. I'll use PageOrientation.ToString() so it follows the defaultAppearence pattern, and I'll update the comment so it stops claiming there is no round trip.

The one thing I still need to confirm is that ParseXMLDoc reads the same attribute name and parses the ToString() form, including case, since printTemplate is lowercased but the enums are not. A test should set a non-default orientation, save, reload, and check that the value matches.